The fire trigger check in the camera trigger script takes the first 12 characters of the object's name through a convoluted length expression that only ever comes out as 12. The check should state its intent plainly so readers need no comment explaining the arithmetic. Behaviour must not change.

When coll_front_wheel enters, the code saves the object's name in orginalName. If the name starts with "Fire" and is at least 12 characters long, it compares a prefix to "Fire_trigger". The prefix length is written as orginalName.Length - (orginalName.Length - 12). That is always 12, which is why the comment above it has to explain it. gameObject.name and orginalName are the same string at this point, so writing the length as a plain 12 gives identical results. The existing Length >= 12 guard still keeps Substring in bounds.

I'll make the argument a literal 12 and cut the comment down to what the check does. I'm not switching to StartsWith, even though it would be tidier, because this is meant to be a like-for-like change. The Find of orginalName+"a" stays as it is. A test should confirm that "Fire_trigger3" still plays the particle system on "Fire_trigger3a", and that a name shorter than 12 characters starting with "Fire" does not throw.